The enemy AI script is hard to follow in two places. The random skin pick in the enemy setup loop stores its result in a variable called `tempI`, which says nothing about what it holds. The takeover routine keeps the previous leader in `leadT`, and the comment above it points to fixed line numbers that no longer match where the overwrite and hand-off happen. I want these names to say what they hold and the comment to stay correct when the file is edited. Nothing about how enemies pick skins or hand their leader to the pedestrian script should change.

In the enemy setup loop, `tempI` gets a value from `Random.Range(0, 10)`. It is compared with `playerSkinIndex` and with each entry of `StartPanel._instance.enemySkinIndexArr`. It then indexes `skinMaterialArr` for both the character's material and `EnemyMaterial`, and finally it is added to the shared list so that later enemies skip it. In every one of those uses it is a skin index. Calling it `skinIndex` fits the existing `playerSkinIndex` and the list name, and removes the need to trace the loop to find out what it is.

The second spot copies `enemyCs.lead_Transform` into `leadT` before the leader is reassigned. Later, after `pedestrianControl` is enabled, that copy goes into `pedestrianControl.lead_Transform` so that `SetFollow` can recount the group being left. The comment explains this by naming line 286 for the overwrite and line 325 for the hand-off. Those numbers don't match the surrounding code, and any edit above them would break them again. I'll rewrite the comment in relative terms ("overwritten below", "handed to the pedestrian script") and rename the variable `oldLead`. `Player_Control.SetFollow` stores the same thing in a variable named `ss`, and I'm renaming that one to `oldLead` too, so both controllers use the same word for the same step.

I could also restructure the skin loop, since the `isRep` flag and the check on the last index are awkward. That would change control flow, though, and this pass is only meant to make names and comments clear. Both variables are locals, so renaming them can't affect any other script, serialized field, or inspector value. The same pass renames misspelled or vague identifiers in `Player_Control`, `Pedestrian_Control`, `EnemyControl` and `StartPanel`. The rename of `PerspectiveBuliding` in particular needs all its call sites updated, and I'd still grep for any string-based references such as `SendMessage` or `Invoke` before renaming.

No test covers behaviour here. The check is that the project compiles. After that, a play session should show enemies with distinct skins that differ from the player's. When an enemy is absorbed, its followers should still leave the old group and join the new leader as they did before.